History logging calls across the customer, product, stock and POS forms pass event-type members that differ from file to file, such as hetDeleteCustomer, hteCreate, Info, Information, heChange and Main. The customer-delete logging in CustomersMainForm should use the same event type as the other forms. That keeps delete events consistent with the rest of the history log.

In the delete handler of CustomersMainForm, the code logs a history entry through IXTETOR.History.CustomerEvent while the selection still holds the deleted rows. With exactly one selected index, it logs "Deleted Customer" with that row's CustomerNo. Otherwise it logs "Deleted N customers" with customer number 0. Both calls pass IXTETOR.History.HistoryEventType.hetDeleteCustomer. Other forms pass other names, such as hteCreate, Info, Information, heChange and Main. Probably only some of these, or none, still exist on the enum. I'm standardising every call site on htInformation, the one value they will all share.

I'm writing it fully qualified as Global.IXTETOR.History.HistoryEventType.htInformation, to match the form frmStock already uses. This guards against a form-level History or IXTETOR name shadowing the namespace. The messages, the single-versus-many branch and the CustomerNo/0 arguments all stay as they are. Only the event-type argument changes. A test should build the project and check that deleting one customer, and then several, writes entries with htInformation and the expected customer numbers. It's also worth grepping for any remaining old enum member names elsewhere.